The shared Alfa enumerations have been reworked: several members are renamed, and some groups of old members are merged into one. This file's report code still uses the old names for editor type, report access right, view design type, button creator and button type, so it no longer builds against the new definitions. Every usage needs to move to the current members while keeping the same behaviour. That covers report view generation, the pivot and clipboard buttons, parsing of the stored workbench accessibility, and the check that classifies a report as single-source from its user-added buttons.

Right now this report class returns DefaultEditorType.Textual for the assistant editor. When a stored DataWorkbenchAccessibility string fails Enum.TryParse, the class falls back to DataWorkbenchReportAccessRight.None. It builds its generated views with AlfaViewDef.DesignTypes.Logical_view or Logical_view_with_overlay, creates the pivot button with DefCreators.USER and AlfaButtonType.ViewTool, and gives the clipboard button AlfaButtonType.ReportTool. Later it skips system buttons by comparing Creator against DefCreators.SYSTEM. All of these members are gone or renamed in the reworked enums, so each reference has to be pointed at its successor.

The mapping mostly follows what the related code is doing. Textual becomes SimpleEditor. The access right None becomes NoAccess, and the workbench code in the other solution already treats NoAccess as "hide the report". USER becomes Custom and SYSTEM becomes Standard. Every specialised button type I use here maps to AlfaButtonType.Action, which is the same collapse the other callers are making for MENU, Client, Embedded and Toolbar. Both logical view design types map to DesignTypes.ReportView. I am not going to add local aliases or conversion helpers to keep the old names alive. The enum owners dropped the distinctions on purpose, and a shim would just hide that.

The spot I have to read carefully is the single-source classification near the end. Its comment says only user-added buttons count, and the test is "Creator is not the system value". With SYSTEM renamed to Standard, the condition keeps that meaning, provided Standard really is the old system creator and not some other default. I should confirm that in the enum definition before relying on it. If Standard and Custom were swapped, every report with a delete or update button could end up classified the wrong way.

There are a few edge cases I need to check. First, the accessibility parse works on strings read from XML. Any saved definition that holds the old literal "None" will now fail TryParse. That value happens to land on NoAccess through the else branch, so the behaviour matches. Other persisted members whose names changed would fall back silently, though, and that still needs a look. Second, the view design type lines carry a "//1" comment. If design types are stored as integers, whether ReportView keeps that ordinal matters, and I should verify it rather than trust the comment. Third, several views that were built as Logical_view_with_overlay are now indistinguishable from the plain logical ones. Anything downstream that branched on the overlay variant needs a review to confirm the merged value renders the same way.

Other code has to move with this. The workbench and button factory classes in the other projects make the matching renames: ButtonLocation.None becomes NoPreference, ClassOperSources.Solution becomes System, and Visibility.Standard becomes Visible. Their comments still mention "None" in places, which is worth cleaning up. I would search the whole solution for every old member name so nothing is missed, including strings in stored model XML that are parsed by name.

For tests, I want one that builds a report whose only user button is an ObjectDelete created with DefCreators.Custom and asserts that it is classified single-source. A second report with the same operation on a Standard button should not count. Another test should deserialize a definition with an unknown or legacy accessibility string and check that the result is NoAccess. A last test should generate each report view kind and assert that DesignType is ReportView, that the pivot button's Creator is Custom, and that both buttons' Type is Action.